The "sync business directory" action in the customer order controller is spelled inconsistently. Its user-facing Id and caption read "aCustomer_SyncBusinessDirectory", but the field holding the action and its Execute handler are spelled "Sysn". This makes the code harder to search and easy to mistype. The code names should match the action's Id. Nothing should change for users: the same views should show or hide the action, it should keep its Id and caption, and running it should build the same folder tree. This belongs with the wider naming cleanup in the module's view controllers.

Today the controller declares a SimpleAction field named aCustomer_SysnBusinessDirectory. OnActivated first deactivates it, then reactivates it when View.Id is "DBV_OfferOutRows_ListView" or contains "OfferOutHeader_ListView". InitializeComponent creates the action with Id and Caption "aCustomer_SyncBusinessDirectory", category "ObjectsCreation", and single-object selection. It wires Execute to a handler named aCustomer_SysnBusinessDirectory_Execute. So the things outside code can see, the Id and Caption strings, are already spelled correctly. Only the C# identifiers carry the typo, which is why searching for "Sync" finds the designer strings but misses the field and handler.

The fix is a rename inside this class: the field, the Execute method, and every use of them. That covers the declaration, the three SetItemValue calls in OnActivated, the handler's definition, the construction and property setup in InitializeComponent, the event subscription, the designer comment, and the Actions.Add call. The field has no access modifier and the class is not partial, so the field is private. The handler is explicitly private. References should therefore all live in this class. Still, something might reach these members by name through reflection, so I should probably search the solution before I call the rename contained.

I will not touch the Id or the Caption. XAF keys model differences, permissions and layout customizations on the action Id. Changing it would risk orphaning saved user settings, and the Id is already the correct spelling. The goal is for the code names to catch up with the Id, not the reverse.

The access pattern in OnActivated, Frame.GetController<CustomersOrderVC>() used to reach the controller's own action, is worth a separate look later. I will leave it alone here. Swapping it for direct field access in the same step would mix a behavioral question into what should be a pure rename. The order of the SetItemValue calls also matters: the comment notes that later writes under the same empty key overwrite earlier ones, so the reset has to stay first. A rename does not reorder anything.

The same cleanup also touches the zoom controller. There, the local lwc1 becomes zoomListViewVC, and lwc1_BusinessDirectory_VC becomes businessDirectoryVC. Those are local variables, so no consistency risk reaches outside the method. I only need every use inside each if block updated so nothing still points at the old local name. The visibility logic there stays the same: reset, then enable for the BusinessDirectory views and the two row list views, then disable again inside the zoom view.

The main check is that the project compiles, since a missed reference to the old field or handler name fails at build time. Beyond that, a test or manual pass should confirm a few things. The action still appears on DBV_OfferOutRows_ListView and on any OfferOutHeader_ListView variant, including the editable one. It stays hidden on other views. Its Id is still "aCustomer_SyncBusinessDirectory". Executing it on a single selected offer still runs the renamed handler and builds the "Ügyfelek" root, the customer folder and the offer folder as before. For the zoom controller, check that the zoom action and the four directory actions are still hidden in BusinessDirectory_ListView_Zoom.